Tests that need to invoke a form's private event handler with real event arguments, such as a drag or toolbar click, or set a private field, each spell out their own long reflection calls. They should use the shared test harness helpers instead, so the tests stay short and consistent.

The harness's Call helper only ever passes EventArgs.Empty to a handler. Because of that, the drag-and-drop test in EditorTests writes out GetMethod with instance and non-public binding flags to pass its DragEventArgs to txtEditor_DragEnter and txtEditor_DragDrop. The toolbar test and the settings test do the same thing for ToolBarButtonClickEventArgs and for setting private fields. I'll give Call an optional EventArgs parameter that falls back to EventArgs.Empty when null. That way every existing single-argument caller keeps working unchanged. I'll also add a Set helper that shares a field lookup with Get, which walks base types.

In this file the drag test then calls Call(form, "txtEditor_DragEnter", drop) and Call(form, "txtEditor_DragDrop", drop). I pass the same DragEventArgs instance to both calls so the Effect set on enter is what the drop sees. The existing assertions already pin down the behaviour: Effect is Copy, and the text becomes "abXYcd" when the drop lands at caret position 2.